Full locale tags such as "en-US", "de-DE", "ja-JP", "zh-CN" or "zh-TW" are not recognised when picking a language. They fall through to English, so a German or Japanese user with a region-qualified locale sees the wrong language. Common language-region tags for every supported language should map to the right language.

The switch in MBLanguage maps lowercase codes to MB_LANGUAGE values. It accepts two-letter and three-letter codes, and for Chinese it also accepts several variant spellings such as "zh-rcn", "zh-s", "zh-hk" and "zh-rtw". Anything it doesn't know hits the default branch and becomes ENG. A tag like "de-de" or "ja-jp" therefore silently returns English. Oddly, plain "zh-cn" and "zh-tw" are missing too, even though the Android-style "zh-rcn" and "zh-rtw" forms are there. The input looks lowercased, since every existing case label is lowercase, so I'll write the new labels lowercase as well.

I could strip everything after the hyphen and match only the language part. That would break Chinese, though, because the region decides Simplified versus Traditional, and the bare "zh" case already resolves by country. Adding explicit cases fits the existing style and keeps the Chinese handling intact. I'll add "en-us", "de-de", "fr-fr", "ja-jp", "zh-cn", "zh-tw", "es-es", "it-it", "vi-vn" and "th-th". Other regions, such as "en-gb" or "fr-ca", will still fall to the default. Korean probably deserves a look for "ko-kr", since its existing labels aren't all visible here. A test should feed each new tag in and check the expected enum, and confirm that "zh-cn" gives ZHO_S and "zh-tw" gives ZHO_T.